The hero skin panel has two problems. First, when the requested skin id is missing from the skin list, the one-time card positioning flag is already cleared. The fallback that selects the single real card in a three-entry list then never runs, so nothing gets selected. Second, when an actor's mall entry is missing, the panel logs an error but then crashes when it reads that entry's fields. The panel should always select something sensible and should open without throwing when the mall config is absent.

In the selection path, `reset` is set to false as soon as control enters the else branch, before the loop over `m_skinList.Data` looks for `m_skinId`. The comments already note that if the id is not in the list, control falls through to the block below. That block checks `reset && m_skinList.Data.Length == 3` to select index 1, but `reset` is already false, so the fallback is dead whenever the id is not found. I'll clear `reset` only inside the branch where the id matches. I'll also clear it in the three-entry fallback so the positioning still happens only once either way. I'm keeping the flag rather than restructuring the loop, because the "only once" intent belongs to that flag.

In the setup code, `cfgMall` can be null; the `Logger.Error` about the missing MallId shows that case is expected. The code then still reads `cfgMall.GetWay` and `cfgMall.ItemId` directly. I'll guard each use: the get-way text becomes empty, `cfgItem` becomes null, and `mallInfo` becomes null. Whatever later consumes `mallInfo` probably needs checking for null handling, and `UpdateBuy` and `GetMallList` should get a look too, since they may touch the same config.

A test should cover three cases. A three-entry list with an unmatched `m_skinId` should end up with index 1 selected. A matched id should still select that index exactly once. An actor whose MallId has no mall entry should open the panel without an exception and show an empty get-way label.